The command-mode code is full of redundant casts. Constructors pass typed nulls to base calls, and members are reached through upcasts to base types. This clutter hides intent and makes the code harder to read. The goal is to drop the needless casts while keeping behavior identical.

In ExtrudeSketchCmd the constructor calls base with (VPGASketchObject?)null. Later, sketchObj is cast to AbsGeometricObject just to read AuthoredGeometryTransformMatrix. The member is probably reachable on sketchObj's declared type already, so the upcast adds nothing. Dropping it leaves the same member lookup unless a derived type hides that property with new. The null cast is different: it may be what picks between overloaded base constructors. Before I drop it, I need to check that only one base constructor accepts a null in that position, or the call turns ambiguous or binds to the wrong overload.

The same cleanup applies across sibling command modes, such as the gizmo upcasts in BooleanCmdMode and the AbstractExecutive casts in the poly-edge mode. Each one needs the same hiding check. A compile is the main guard here. A test should confirm that extruding a sketch still places geometry from the sketch's authored transform, and that ExtrudeSketchCmd(parent) still constructs.